In the test-built game scene, the object carrying StatsAndAchievements has no popup under it, so unlocking an achievement such as Flying Colours gives the player no on-screen "Achievement unlocked!" notice. The scene should include that popup and show it when an achievement unlocks.

Right now the scene builder creates "Stats And Achievements" as a bare object with only the StatsAndAchievements component. The game probably expects an achievement popup somewhere under it: an Animator to restart, an InGameAchievementData whose icon is set to the achievement's icon, and a title text. In the built scene nothing like that exists. I'll keep the Make call and pass its transform to a new helper. The helper nests a Canvas, then an inactive popup holding an Animator and InGameAchievementData, then an Image wired as the icon and a Text reading "Achievement unlocked!". I'm building it in code rather than relying on an authored prefab so the test scene stays self-contained, and I'm starting the popup inactive so it only shows on unlock.

For the test, I add the three butterflies through console commands (butterfly, blue_butterfly, red_butterfly) and run a little longer. Then I assert two things: that FlyingColours is unlocked, and that the log contains the "[ui] Achievement Title: Achievement unlocked!" line. The log check proves the popup was actually activated, not just that the flag was set.